The project explorer's node enums have many spellings for the same behaviour. A node marked Delete, NO_ASK or edRemoveable, shown with ALWAYS or Filtered, or sorted by ALPHA or SortByID is not treated like the mode it plainly means. Settings tagged ApplicationSettings, ProjectConfiguration or Output also do not reliably land in the Settings window's application, new-project or current-project views, or in the explorer. Each spelling the files use should simply mean its mode, so deleting, showing sub nodes, sorting and settings placement behave the same whatever name a file picked.

Today every name in EDeleteMode, EDisplayMode and EDisplayCategory is its own distinct value, and ENodeSorting gives ALPHA and SortByID their own bits (2 and 4). Code that acts on these enums can only match the values it checks for, but the files set them with many spellings. So a node whose delete mode is Delete, DESTROY or Normal differs from one marked AllowedConfirmationDependenceCheck, and RemoveFromParent or Force differs from AllowedNoConfirmationNoDependenceCheck. The same goes for Filtered versus ShowSpecified, or ALWAYS, Expanded and DM_Tiles versus All. The logic that decides whether to confirm, whether to show references, or which sub nodes to show then probably falls through to some default and behaves wrongly.

The root cause is that there are several names for one meaning and separate values for each name. One fix would map every stray spelling to its real mode at each place the enum is read. That repeats the same mapping in every switch and check, and it breaks again as soon as a new reader forgets one spelling. I would rather make each spelling an alias of the value it means. EDeleteMode keeps four real members: None, NotAllowed, AllowedConfirmationDependenceCheck and AllowedNoConfirmationNoDependenceCheck. EDisplayMode keeps None, All, Directories and ShowSpecified. Every other name in both enums equals one of those. ENodeSorting's ALPHA becomes Name and SortByID becomes Numeric. I need to confirm that Numeric is really declared further down in that enum. I also need to check that its bit does not clash with Type, Time or Custom.

EDisplayCategory is a flags enum. The settings side only distinguishes three stores or views, so I keep the three real bits SimulationMode, PEMaster and LiveMode. ApplicationSettings and ApplicationConfiguration mean the SimulationMode bit, CurrentProjectSettings and Output mean PEMaster, and NewProjectSettings means LiveMode. ProjectConfiguration becomes the union of the new-project and current-project bits. A node tagged ProjectConfiguration therefore shows in both project views, and a flag test for either bit succeeds. The summaries need rewording so that each one names the real modes and says the other spellings are aliases.

There are edge cases. Aliased values break any switch that lists two spellings as separate case labels, because duplicate cases do not compile. I have to search every reader of these four enums and merge such cases. Enum.ToString on an alias returns only one of the names it shares a value with, so any code that writes or compares names as strings needs a look. The numeric values of the EDisplayCategory names change as well; ProjectConfiguration was 1 and is now a combination of the 128 and 256 bits. If categories are ever stored as integers, the stored values would change meaning. I need to check that before relying on it.

Beyond the enum file, I have to update the switches and checks that enumerate these names and any persisted forms. The explorer and driver test code in other files already uses the explorer's branch and node actions. That code should keep compiling against the aliased names.

A test should pin down a few things. Each alias must equal its target, for example Delete and NO_ASK against the two allowed delete modes, Filtered against ShowSpecified, and ALPHA against Name. ProjectConfiguration must carry both the new-project and current-project bits. In the explorer, deleting a stage view must still ask first and then remove it. A settings node tagged with any category spelling must appear in the view that spelling names.